In the Bellatro API request builders, the Base64-encoded request body is held in a variable named `content2`. The name says nothing about what the value is, and it sits right beside `content`, so it is easy to confuse the two. I want a descriptive name so readers can see that this exact string is both signed and sent, with no change in behaviour.

In each request method, the raw `content` is trimmed, Base64-encoded with `PluginUtils.EncodeBase64Utf8`, and trimmed again into `content2`. That value is passed to `PluginUtils.CreateSign` with `PluginUtils.AppSecret` and then added to the dictionary as "content". The signature only holds if the signed string and the sent string are the same. The explanatory comment already says so, but it refers to `content2`, which reads like a second copy of the raw content rather than its encoded form. I'll rename it to `base64Content` at every declaration and use, and update the comment so it names the new identifier.

This stays a pure rename. I won't pull the encode-and-sign sequence into a helper, even though the block is repeated across methods, because that would change structure and belongs in a separate change. The rename has to be applied to every method that repeats this pattern in the file, and the comment must not be left pointing at the old name. There are no edge cases in behaviour: the same string still goes to `CreateSign` and into the dictionary, and the `dict.Add` order is unchanged. Any existing test that checks the posted "content" matches what was signed should keep passing. No new test is needed beyond confirming the project still compiles.